The search compatibility mapping tables in Jallavik.Cms.Search.Compatibility are built lazily the first time they are read, and that first read is not coordinated between threads. When several requests arrive together, one thread can see a mapping table that another thread has only half filled, or two threads can both build it. Searches then run with missing or inconsistent field mappings. Every mapping table (order, user, group, map and product) should be built exactly once and should never be seen in an incomplete state, even under concurrent first access.

Each mapping getter checks its backing field for null and, if it is null, calls the matching initializer: InitializeOrderMappings, InitializeUserSearchMapping, InitializeGroupSearchMapping, InitializeMapSearchMapping or InitializeProductSearchMapping. It then returns the field. As the comment on the order getter says, the field is assigned before any entries are added. Nothing orders these steps between threads. A second thread can find the field non-null while the first is still adding entries and walk off with a partial dictionary. Two threads can also both see null and initialize at the same time, each writing to a Dictionary that does not allow concurrent writers.

I plan to wrap the null check, the initializer call and the return in each getter inside a lock on one shared lock object. Readers then block until initialization finishes, and only one thread ever runs an initializer. I could reorder each initializer to fill a local dictionary and publish it last, or switch to Lazy<T>. But the comment shows that assign-then-fill is how the initializers are written, and locking in the getters fixes all five without touching them. One lock across all five is simplest. A per-table lock would let different tables build in parallel, but these are small one-time builds. The lock object has to be declared as a private readonly field in this class. I still need to check whether an initializer reads another mapping property. If one does, it re-enters the same lock on the same thread, which Monitor allows.

Taking the lock on every read has a cost, but it is small next to a search. A test should start many threads reading each property at the same moment. It should check that each initializer runs once and that every caller sees the same, fully populated instance.